Editing the job-role rows (ZTabMansionis) deletes the old rows and then inserts the new ones as two independent operations. If the insert fails after the delete has succeeded, the edited rows are lost for good. The edit should either apply completely or leave the table untouched.

Today the method fills ListaDaEliminare with the rows flagged DaDB, calls Delete on them, and only if that returns more than -1 calls Insert on ListaDaElaborare. According to the comment, each call uses its own context with no shared transaction, so a failed insert leaves the delete committed. I could wrap the existing Delete and Insert helpers in an ambient transaction. However, they probably each open their own connection, which makes that fragile. Instead, I will open one APWCORRENTEContext, begin a transaction on it, and do RemoveRange, SaveChanges, AddRange, SaveChanges, then Commit.

I keep two saves on purpose. The same instance sits in both lists, so removing and re-adding it before a single save would not produce a real delete followed by an insert. Any exception goes to a catch that sets dtReturn to false. Disposing the uncommitted transaction rolls both steps back. I still need to check that dtReturn ends up true on the success path, because nothing in the try block sets it. A test should force the insert to fail and confirm the original rows are still there. It should also confirm that a normal edit replaces the rows.